The generated Tendering controller files carry long lists of using directives for namespaces they no longer reference: Core MetaModel and Ontology, the Content libraries, the DocumentsManager Genutil view elements, translator model data, and several Tendering localization, persistence, reference-data and reporting namespaces. The clutter hides what each file really depends on and ties the controllers to libraries they may not need. Each file should import only the namespaces it uses, it should still compile, and its runtime behaviour should not change.

This generated controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace pulls in many namespaces. Going by what the remaining code needs, the ones I can drop are Fenlalio.CommonLibrary.Core.MetaModel and Core.Ontology, Fenlalio.CommonLibrary.Content with its Common and Services children, the three DocumentsManager.Genutil namespaces, Fenlalio.Translator.Services.Contracts.ModelData, and the Tendering Localization.Sentences, Persistence and ReferenceData namespaces along with AlneDex.BLTemplate.Services.Contracts.Reporting. Imports that name types the body still uses stay. That includes the DocumentsManager root, MetaModels, MvcLib and ReferenceData.Mvc, and the Tendering Controllers and Models namespaces.

Removing a using directive changes nothing at runtime. The risks are at compile time. A type could stop resolving, or an extension method could drop out of scope without an obvious error at the call site. I prefer deleting the directives to fully qualifying names, because the file should declare only what it really touches. `System.Web.SessionState` is imported twice in this file, and that still needs a separate look. The sibling files get the same cleanup, and a few of them also need real code fixes. The generated controller base class moves from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. The index-hyperlink check changes from comparing InitAction with InitActionTypeEnum.NotSet to comparing it with OpportunityDossierManagementInitActionEnum.Index. The comment above that check still talks about a pending InitAction, so it should be reread so that it matches the new condition.

To verify, the project must build with no new errors, and any warnings about unresolved types or extension methods need checking. A test should pin down when GetIndexHyperLink is offered. It should return a link for the Index init action, and null for a null Model or any other init action.